The channel-selection code picks channels by comparing ChanDef against bare numbers (4 for IR, 1 for red). Other parts of the codebase are moving to named channel codes. Readers have to know the firmware numbering, and a mismatch would go unnoticed. This code should say which colour it means.

Right now the OMR-counting routine loops over Strm.numChansAllocated and keeps the last channel whose ChanDef is 4. Its comment does not explain that 4 means IR. In a later branch it does the same thing with 1 for red. Those literals mirror the head/firmware designation: 1 red, 2 green, 3 blue, 4 IR, 5 white, 0 none. The same numbers are repeated in the channel-name switch, the colour switch, the RGB/IR display handlers, FindColorInCurrentStream and the raw-file loader. Those places are all being moved to the _ImageChan names, so this file should use them too. Otherwise a reader has to cross-check the magic numbers by hand.

I'll compare against _ImageChanIR and _ImageChanRed. I'll also rewrite the comment so it describes intent ("an IR channel") rather than the number. Behaviour must stay identical, including the "last match wins" order and the red fallback path. That only holds if the constants keep their existing values, so their definitions still need a look. A test should confirm the same channel is selected for streams with IR, only red, and neither.